On the ready screen, pressing B to back out drops the wrong number of players. When player 3 cancels, only one player stays ready instead of two, and player 1 cancelling gives a negative count. Cancelling should leave exactly the players before the canceller ready. Separately, a later GameSetup instance replaces the persistent one.

Today, when a B press is read for pad i+1, the code sets numPlayers to i - 1. That is off by one. Player 3 at i = 2 leaves one player ready when players 1 and 2 should both stay. Player 1 gives -1, and that value probably depends on a clamp further down. Setting numPlayers = i leaves exactly the i players before the canceller, and it is never negative. I'm also fixing Awake. When a second GameSetup appears after a scene reload, it currently takes over the static setup reference even though it isn't marked DontDestroyOnLoad. The persistent instance then gets orphaned and its selections are lost. The duplicate should call Destroy(gameObject) instead, and I'll update the class summary to say that.

A test should cover this path: P1 and P2 both press Jump, then P2 presses B. numPlayers should be 1, and readySplash should hide. P2 presses Jump again and the splash shows again. After that, Chars[0] should still be intact and the flow should reach LevelSelect. The clamp may be redundant now, but I'll leave it alone.